Creating the object that holds per-module version information fails when some `ModuleEnum` members share the same underlying value. Each per-module lookup table for numeric versions, text versions, the G4/G3 flag and the 3000W subtype is built from every member of `ModuleEnum`. Members with the same value produce duplicate keys, and building the table throws. Construction should succeed with one entry per distinct module value. Lookups by any member name, including aliases, should still find their entry.

The four instance fields `dic_Version`, `dic_VersionStr`, `dic_G4_Flag` and `dic_MFSC_3000W` are initialized inline. Each takes `Enum.GetValues(typeof(ModuleEnum))`, casts the result to `ModuleEnum`, and calls `ToDictionary`. `Enum.GetValues` returns one element per declared member, not one per distinct value. If `ModuleEnum` declares aliases (two names with the same number, probably added for naming compatibility), the sequence holds equal values twice. `ToDictionary` then throws an `ArgumentException` about a duplicate key. Because these are field initializers, the failure happens before any constructor body runs, so the whole object can't be created.

I want to drop duplicates before building each dictionary, and I'll add `Distinct()` right after the cast. Aliased enum values compare equal, so a single key serves every name that maps to it. Code that indexes with either alias reaches the same slot, which is the behaviour callers would expect. I could remove the aliases from `ModuleEnum` instead. That would ripple into every place that uses the alias names, and it does not stop the problem from coming back when someone adds another alias. `GroupBy` or building from `Enum.GetNames` would be heavier, and the names route still yields equal values. The array sizes and default values stay exactly as they are now.

All four initializers share the same pattern, so all four need the change. I should also look for other places in the project that build dictionaries from `Enum.GetValues(typeof(ModuleEnum))`, since they would fail the same way. A test should construct the object without an exception. It should check that each dictionary's key count equals the number of distinct `ModuleEnum` values. It should also check that looking up with any declared member, alias or not, returns an entry with the expected default: a length-3 array or null.